The combat test scene helpers can only build UI components whose types the tests can name, and those controls come up with empty serialized Text and Button fields. A test of the fighter details screen therefore cannot be written. That screen shows equipment, skills, effects and reach against each opponent. It needs a reach display the game keeps internal, containers to parent instantiated buttons and rows, and controls wired as a designer would wire them. Without this the screen stays untested.

The scene helpers create a component with the generic Make<T>. It adds the component to an inactive GameObject, lets the caller set fields, then activates it so Awake sees the filled fields. For plain controls there is Ui<T>. That does not cover the reach comparison display, whose type the tests cannot reference, so it can only be obtained through the assembly by name. I am adding a non-generic Make(Type, Action<Component>) that mirrors the generic one, including the inactive-then-activate order. Effect buttons and reach rows get instantiated under a parent transform, so I also want a Container() that returns the new GameObject's transform cast to RectTransform. I probably need to check that the cast holds when the object is created outside a canvas.

Setting every Text and Button field by hand with Set would bloat the test and break whenever a display gains a label. So WithControls walks the component's type hierarchy up to MonoBehaviour. It looks up each level of the hierarchy with DeclaredOnly, and that walk is what includes the private fields of base classes. It fills only null fields of exactly Text or Button type, which leaves anything the test already set alone. It returns the component for chaining. The fighter details test should pin down that equipment, skills, effects, and reach advantage or disadvantage against each opponent appear on the screen.